The method-invoker classes that wrap the ProcessGroovyMethods helpers declare their local result as `Object` (capital O) instead of the C# built-in `object`. The local type should be the plain `object` keyword everywhere, so these files build cleanly and match the rest of the code.

Each invoker has two overrides, `invoke` and the coercing variant. Both call a ProcessGroovyMethods helper such as `execute`, `getErr` or `consumeProcessOutputStream`, store the result in a local typed `Object`, and return it. The method signatures already return lowercase `object`. `Object` is not a C# keyword, so it only works if some type of that name is in scope, and it probably isn't, or isn't the intended one. Spelling it `object` (System.Object) fixes the declaration without changing behaviour.

Returning the call result directly is an option, but that reshapes every method. Swapping only the type name keeps the edit minimal and uniform across all the sibling invoker files, and other files in the set need the same one-word fix. Casts, the coercion ordering and the argument indices stay untouched. A useful test builds the project and checks that a string receiver passed to the `execute` invoker still returns what `execute` returns.